When the normal recruit still has free uses left but is cooling down, the recruit panel correctly shows the cool-down label and hides the free-count group. However, tapping the button still sends the recruit as free. During a cool-down the recruit should be sent as paid, so the client matches what the panel shows and what the server allows.

The click handler sets tMsg.Free only from whether mFreeCount.text is non-empty. Show clears that text when no free uses are left. In the cool-down branch, though, it only deactivates mFreeText and the free-count label's parent and leaves the text alone. If an earlier Show filled the label (for example, after an update reporting UsedCount 1 of MaxCount 5 with no TimeOut), a later update that carries a TimeOut hides the group but keeps the stale text, so the request goes out as free. I will clear mFreeCount.text in that branch as well. I considered deriving Free from the group's active state, but that would add a second source of truth. The existing comment already says the label text is the only signal, so I will update that comment to mention the cool-down case.

The current test gives UsedCount 5 of 5, which takes the no-uses path and never exercises this bug. I will change it to send two depot updates: first 1 of 5 with no timeout, so the label gets text, then 2 of 5 with TimeOut 3725. It should expect "01:02:05后免费招募" on the cool-time label, "1/1" for ZhaoMu2, and an inactive mFreeCountGroup. The key point to pin down is that the tap then results in a paid recruit.